When only part of the clouds group box is repainted, for example after another window covers and then uncovers its lower half, the border and caption are drawn around the repainted region and not around the whole box. A stray frame and caption then appear in the middle of the panel. The border and caption should always stay at their real position, whatever part of the box is repainted.

The custom group box's OnPaint takes its border rectangle from pe.ClipRectangle. It moves the top edge down by half the caption height and then draws the border. It also places the caption's background fill and text at the clip rectangle's X plus 6. A full repaint hides the problem because the clip rectangle equals the client area. On a partial invalidation the clip is only the dirty region, so a border and caption get drawn around that region as if it were the whole control. The fix is to base both rectangles on ClientRectangle. Drawing outside the clip is clipped anyway, so each part ends up where it belongs. While I'm in there, the two SolidBrushes are created on every paint and never disposed, so I'll wrap them in a using block.

For the test I want to drive OnPaint directly with only the lower half as the clip. I'll reach m_gbClouds on the Clouds control through reflection and render into a bitmap. Then I check that the pixel at mid-width on the real top border line, half the caption height down, has the ForeColor. I also check that the same offset below the clip's top stays fully transparent, which shows no phantom border was drawn there. Drawing into a bitmap Graphics doesn't clip to the PaintEventArgs rectangle, which is exactly what lets this test see where things are drawn.